The web app has no way to sign out. A user who is done can only close the browser, and the services keep treating them as signed in. Signing in again from another computer is then refused as already logged in. Users need a sign-out link that frees their sign-in on the services, ends the session and returns them to the login page.

This page's code-behind handles the clock-out, meal-break and end-break buttons, but nothing on it ends a user's sign-in. The services record which machine a user is signed in on and refuse a second sign-in elsewhere with ALREADYLOGGEDIN. The only thing that clears that record today is probably the login page's handling of a closed browser. So I need a click handler for the logout link. When Authentication.CurrentUser is set, it opens an AuthenticationClient, calls Logout with the employee number, company name, service centre and "Web", closes the proxy and clears CurrentUser. Then it clears the cache, abandons the session and redirects to FormsAuthentication.LoginUrl.

I pass false to Response.Redirect so the request is not aborted mid-way with a ThreadAbortException. If the user is already null, because the session expired, I skip the service call and still clear the session and redirect. The markup needs a lnkLogout link wired to this handler, which I still need to add and check. The test to write: a user signed in on one machine is refused on a second, Logout returns true, and sign-in on the second machine then succeeds.